In the test harness's built game scene, a conversation started by an action does not work end to end. The GUI has no sounds. Nothing points the dialog manager at a dialog window, and the window's text, menu and target are never wired. The start level also has nothing for a conversation to search when it looks for its speakers. We want a conversation action to show each line in the player's language in the dialog window, and each click to advance it. The last click should close the window and let the action sequence continue, with no exceptions.

Right now the scene building wires the level loader and the NPC manager's interaction nodes and then stops. The GUIManager gets no guiAudio. The DialogWindow under m_masterCanvasRoot has none of its private fields set (m_uiText, m_controller, m_target). DialogManager.dialogWindow stays empty. BuildStartLevel creates StartPosition, Connectors and Cameras but no CritterManager. A conversation probably searches for its speakers through that manager, so it would fail or find nothing.

I'll add a separate WireDialogs step, called at the end of the existing wiring, so the dialog setup stays in one place. It adds GUIAudio to the GUI object, and GUITemplate and GUIWindow to the window. It builds the "Dialog" box with CharacterName, DialogText and a Branches GUITemplateList. DialogText becomes m_uiText. It creates a "Menu" GUIMenuController whose eventReceiver is the window and whose menuCursor is a child "Cursor". That menu becomes m_controller, and the box becomes m_target. The box starts inactive, because the window should show it only while a dialog runs. Finally the DialogManager's dialogWindow points at the window. I use the existing Child and Set helpers rather than a prefab, to keep the same style as the rest of the file. The start level gets a "Critters" CritterManager next to the other level managers. Whether the window needs further pieces, such as the name text as a field, still needs a look against DialogWindow.

The test should pin down the following. A two-line conversation activated through ActionManager shows "Hello there." and reports IsDialogActive. A click on the menu shows "Fine weather." without ending the sequence. The next click fires the completion callback, clears IsDialogActive and deactivates the Dialog box, with no exceptions logged.